When the data server drops the TCP link mid-stream, the client's reads hang. A read of a fixed number of bytes polls forever, and the acquisition reader keeps restarting. As a result, stopping an acquisition can block indefinitely, and a later connection can be confused. A closed link should end the read with an error instead of waiting.

Today GetStreamData2 loops on stream.DataAvailable. It reads one byte at a time and sleeps 10 ms when nothing is there, counting trials and printing them. A closed socket never makes data available, so the loop spins forever. It also bypasses the stream's read timeout. I'll let the read itself block and ask for all remaining bytes at once. A return of 0 means the peer closed, so I throw an IOException. The other read loop, the one that builds data through a MemoryStream, silently ignores a zero-byte read. It should throw the same IOException there too. Then _dataReaderWorker_RunWorkerCompleted must not restart the worker when e.Error is an IOException, or it would just fail again in a loop.

For tests, I'll use a loopback listener that writes 3 bytes and then closes. Reading 2 should return exactly the first two of those bytes. Reading 4 should fail with an IOException within a bounded wait rather than hang. A second test should check that niStopAcquisition_ returns after the server disposes mid-stream, and that a fresh connection still gets its own replies.